Ships launched from a planet all appear at the same spot instead of being scattered around the source planet. The random spread worked out for each launch has no effect. Each new ship should start at its own randomly offset point within the planet's area, so a launched fleet spreads out rather than stacking up.

In the ship-launch method on the player, the ship's SourcePlanet and TargetPlanet are set, and then ship.Body.Position is assigned from the local position. After that, a random force is applied and the owner is set. Only then is position shifted by a random amount within a third of sourcePlanet.Box.Height, and probably by a matching X offset just before it. Position is a Vector2 value, so the body keeps the copy it got before the shift, and the offset is thrown away. The fix is to move the assignment so it comes after the offsets are applied and before the strategic points are debited. The alternative is to compute the offsets earlier, but that would mean rearranging more of the method for no benefit.

ApplyForce probably does not depend on position, so applying the force before the body is placed should be harmless. That still needs a quick look. A test should launch several ships from one planet and check that each starts inside the jitter range around the planet. It should also check that their starting positions are not all the same as the unshifted point.